The DeviceMemoryAddress wrapper, like the other WMI wrappers, hands ManagementObject a WQL "SELECT * FROM … WHERE …" string where an object path is expected. So the lazily created instance and the scope-plus-path constructor never bind to the intended WMI object. These wrappers need to bind to the right instance from a key value or from a full object path, as callers expect.

Today the ClassInstance getter builds "SELECT * FROM Win32_DeviceMemoryAddress WHERE ( StartingAddress = "…")" and passes it as the path argument of ManagementObject. The internal constructor that takes a ManagementScope and a string cuts the text after "CIMV2:" and rewrites "Class.Key=Value" into the same kind of query. It then wraps that in a ManagementPath. But ManagementObject takes an object path, not a query, so the string cannot bind to the instance. The rewrite also throws if no '.' follows the prefix.

I'll stop converting. The getter will build the relative path Win32_DeviceMemoryAddress.StartingAddress="…". The constructor will keep the cut after "CIMV2:" and pass what remains straight to ManagementPath, which also drops the no-dot throw. The doc comment has to say this instead. Fan and the PerfFormattedData and PerfRawData wrappers get the same treatment, with "Class=@" for singletons. A null m_StartingAddress still yields an empty key value. A test should check that the getter's path parses with the class name and key property set, and that a full "\\host\root\cimv2:Class.Key=…" input binds within the given scope.